When a NFe comes back denied (denegada), the program tries to save the protocol and mark the note as denied in coml_nota. If that update fails, nothing says so and processing goes on as if it worked. In the consult path, a denied note also keeps running through the code that follows instead of stopping. Two more problems exist. The database connection is left open when an Oracle error ends XML generation. The nfeProc XML we build always claims production environment (tpAmb 1), even when we run against homologation. Failed saves should surface, denied notes should stop cleanly, connections should be released, and the tpAmb we write should match the environment in use.

In both denial branches, the code builds an UPDATE on coml_nota. It sets protocolo_nfe, nfe_autorizada = 'N' and nfe_denegada = 'S', and passes the protocol and series as parameters. Then it calls executaDMLParametros and ignores whatever comes back. If the update doesn't take, the grid still gets a denial message and pNfeAutorizada is set to false, but the database never records the protocol. The user then thinks the denial was stored when it wasn't. The call sites here suggest executaDMLParametros returns a bool for success. Its body still needs a look to confirm it doesn't also report the error itself, which would give a double message.

My fix is to test the return value and throw an Exception whose message says the NFe protocol couldn't be saved and includes pSql. Throwing fits how these blocks are already handled: errors end up in the enclosing catch and get reported through _formErroNF. A quiet log line or a flag would just bring back the silent failure. Putting the SQL in the message makes it possible to diagnose which note failed. I still need to confirm that the enclosing try/catch actually catches a plain Exception here, not only OracleException, or this will escape further up than I want.

The second denial branch opens connection3, updates, writes to the grid and sets pNfeAutorizada = false, then falls out of the if. The first branch returns "" at that point. Without the same return, execution probably keeps going after the if/else and may treat a denied note as something to finish processing. I'll add return "" so both branches behave the same. Whether connection3 gets closed is worth checking inside executaDMLParametros. I'm not adding a close there, because I can't tell from here whether that method already disposes it.

In the XML generation part, two catch blocks for OracleException write "Gerando xml" plus the message to the grid and return "", and connection4 stays open. Across many notes this leaks connections. I'll call connection4.Close() first in each catch. Close is fine on a connection that is already closed, so it's harmless if something earlier shut it. Wrapping everything in using or finally would be cleaner. But connection4 is probably used across several statements in this method, and moving its lifetime around is a larger restructure than I need. I'll keep the existing style.

The nfeProc assembly hard-codes <tpAmb>1</tpAmb> in the protNFe block. I'll use this._tipoAmbiente there so that a homologation run produces a proc whose tpAmb matches the submitted note. I need to check that _tipoAmbiente is set before this method runs and holds the bare value ("1" or "2"), not a description. Otherwise the XML will be wrong in a new way.

For tests, the most useful ones are these:
- Make executaDMLParametros return false in each denial branch. The Exception should carry the SQL, and the failure should reach the grid.
- A successful denial in the consult branch should return "" and leave pNfeAutorizada false, with nothing after it running.
- Force an OracleException during XML generation and check that connection4 ends up closed.
- Build the proc with _tipoAmbiente set to homologation and check that tpAmb in protNFe matches.